The style parameter on the QR code viewer's factory and initializer is misspelled as "pSyle". This typo is visible to anyone reading the public `CreateQRCodeView` signature, for example in IDE hints or named-argument calls. It makes the API look sloppy and is easy to trip over. The parameter should be spelled correctly in both places, with no change in behavior.

`CreateQRCodeView` instantiates the "AlbQRCodesViewer" prefab, parents it to the main canvas, fetches the component and forwards its arguments to the private `Init`. Both methods name the `Style` parameter `pSyle`, a missing "t". In the visible part of `Init` the style is never read. Title, QR sprite and description come only from `cardName` and `infos[selectedIndex]`. So the rename is purely cosmetic, and I'm renaming rather than removing the parameter because dropping it would change the public signature for callers.

I rename it to `pStyle` in the public method, in the forwarding call, and in `Init`'s declaration. Positional callers are unaffected. In C#, though, a parameter name is part of the source-level contract when callers use named arguments. Any call site written as `pSyle: ...` would stop compiling, so I still need to search the project for that spelling. The rest of `Init` beyond what I'm touching may also reference `pSyle`, and that needs a look too. There's no runtime behavior to test. A successful build, plus a quick open of the viewer to confirm it still shows the selected code, is enough.